After the fade-in step, load_Completed fires four times instead of once. The same Completed-wired DoubleAnimation (ummm) drives n1 through n4, and the next stage should start exactly once. Running it repeatedly can restart or stack the following animations.

Today ummm fades n1, n2, n3 and n4 from 0 to 1 over 0.25 seconds. load_Completed is attached to ummm's Completed event before all four BeginAnimation calls. The comment above it assumes one shared timeline fires once. In WPF, though, each BeginAnimation creates its own clock, and each clock carries the timeline's Completed handler. So all four elements finish and call load_Completed. That is the cause: the handler is on an object that four clocks copy.

My fix keeps ummm without a handler for n1 to n3. For n4 I clone ummm, attach load_Completed only to the clone, and start n4 with it. The clone has the same From, To and Duration, so all four fades still run the same way and end together. I also rewrite the comment so it stops claiming a single shared handler. Creating four separate animations is an option, but it is needless.

The other anim4_Completed variants use the same pattern and need the same fix. A test should check that load_Completed runs exactly once per fade and that all four elements end at opacity 1.